The shared rendering APIs that the page-export code relies on have been reworked, and this export path has not caught up. The interactivity setting now uses a different enum, page canvases are no longer statically typed as disposable, and background page forcing now expects a cancellation token. The exporter should build against the new APIs and behave exactly as before. Each page canvas must still be released after rendering, links must still be rendered only when the generator supports interactivity, and pages must still be laid out once and reused.

Right now the exporter decides whether to create an `InteractiveLinkRenderer` by comparing `_generator.InteractivitySupport` against `InteractivitySupport.None`. It wraps each page canvas from `CreatePageCanvas` in a `using` statement, in both the single-page loop and the combined-page (`renderPageNumber++`) loop. It also calls `reportLayout.Pages.ForceInBackground()` with no arguments before `Memoize()`. Each of these probably clashes with the reworked APIs. The enum value now lives on a different enum type. The canvas type returned by `CreatePageCanvas` no longer derives from `IDisposable`, so a plain `using` over it is rejected. `ForceInBackground` now takes a `CancellationToken`.

For the canvases, I could drop the `using` blocks, but then nothing releases per-page resources. I could also change `CreatePageCanvas` to return a concrete disposable type, but that would tie this code to one implementation. Instead I'll keep the variable typed as the canvas, then cast it to `IDisposable` inside `using`. The concrete canvases still appear to need disposal, and this keeps the current lifetime. One edge case: an explicit cast throws at runtime if some canvas does not implement `IDisposable`, so I still need to confirm that every implementation returned there does. A null canvas would pass the cast, but in the single-page loop it would already fail at `PushState`. For the background forcing I'll pass `CancellationToken.None`. This code has no cancellation source today; `keeper.IsCancelled` only governs which pages are kept, so behaviour stays the same.

Other callers of the renamed enum and of `ForceInBackground` probably need the same adjustments. Tests should check three things. Every page canvas is disposed after rendering, in both normal and combined-page modes. Link rendering is skipped when interactivity support is `None`. Pages are still laid out once when enumerated twice through the memoized sequence.